Two quests-window behaviours have no tests. First, choosing an advisor in the quests window's advisor combobox should list only that advisor's quests. Choosing the spy should empty a list that holds only a main-advisor quest, and choosing the main advisor again should bring that quest back. Second, if the server's quests localization lists the same quest name twice, the quests after the duplicate must keep their texts: their title must still show and they must stay visible. Both behaviours need tests, because a regression in either would go unnoticed.

The quests window is opened through `EventsQuestsView.Show`. Its quests tab keeps what it shows in a private `_viewedQuestList`, and the advisor filter is a `PopupListWithIcons` held in `_advisorFilterCombobox`. No code calls `OnFilterComboboxChanged`; the prefab probably wires it to the combobox. A test therefore has to set `SelectedInd` itself and then call the handler directly, the same way the UI would. I read the private fields with `Frames.Part`, as the neighbouring tests do, and do not widen their visibility.

For the filter test I take the pilot account's quests from `ServerData` and set them on the signed-in player. I then repeat the login steps in their order: event service login, `InitEvents`, `QuestsController.InitQuests`, `NewsController.OnLogin`. After that I show the window and run one frame with `PlayerLoop.RunFrame`. Quest id 2 has no advisor in its localization, so it probably falls to the main advisor. The list should start as exactly that quest, become empty under `Advisors.SPY`, and hold the same instance again under `Advisors.MAIN`. Asserting on the same instance, not just the count, shows the filter reuses the model's quests and builds no copies.

For the duplicate-texts test I use the hook in `SignedInServer.Windows` that edits the server data before sign-in. I overwrite the English `UILocalization_EN_quests.json` so it lists `T_ALT_TUTORIAL` twice, with `visible` false each time, and then `Q_FIRST_STEPS` with a title and a description. How the loader handles a repeated name still needs a look. A keyed add could throw partway through the file, and index-based matching could shift later entries onto the wrong quest. Either way the quest after the duplicate would lose its title or take the tutorial's hidden flag. So the test asserts that quest 2's `LocalizedTitle` is "First steps" and that `Visible` is true, after only `InitQuests`, because that is the loading step that reads the texts.

No production code needs to change for these tests. If either test fails, that failure is the bug to chase in the quests loader or the window's filter. Placing both tests beside the existing quests-window tests keeps the shared sign-in setup in one place.